When a building group is aggregated, every building in the group reports the item and production amount of the group member that started the lookup, not its own. Groups that mix scroll libraries with other buildings therefore show wrong items and amounts. Each building should report its own output.

Inside the loop over RxBuildingManager.instance.GetOrderedBuildingGroup(groupMember.GetBuildingGroup()), the body keeps checking and reading from groupMember rather than the loop variable groupBuilding. The scroll-library type test, the choice between RxScrollLibraryBuilding.s_scrollLibraryItemGenerated and GetItemGenerated(), and the cast that feeds GetProductionAmountForSlot all give the same answer on every pass. If groupMember is a scroll library, every building is treated as one, and if it is not, libraries in the group get amount 0 and the wrong item. The fix is to use groupBuilding for the type test, for item selection, and for the cast.

The groupMember lookup that picks the group stays as it is, since it correctly names which group to walk. A test should build a group that mixes a scroll library with a plain building. Each entry should then get its own item. The library's amount should come from its slotIndexCurrentlyProducing slot, and the plain building's amount should stay 0 at this point.